In the Print2PDF config dialog, a PDF file name that points to an existing file in the chosen folder is silently rejected: focus jumps back to the name box with no message. An empty name also gets through. Existing files should be accepted, since each print overwrites them. Blank names should be refused with the usual error. The config tool also needs to start as a standalone application.

Right now the validation rejects a name only if it has invalid path characters, a colon or a backslash. Otherwise it combines tbPdfFolder.Text with tbPdfFile.Text and sets retVal true only when File.Exists is false. So picking a name that already exists just leaves retVal false and puts focus back on tbPdfFile with no explanation. That is confusing, and it is wrong for us, because the printer is meant to write over the same file on every print. I'm dropping the existence check completely instead of adding a confirmation prompt. Overwriting is the intended behaviour, so asking would only add friction. The comment above the check will now say that overwriting is intended. The "make sure there is at least some name" comment was never enforced. I'm adding a check that rejects a name that is empty once trimmed, and it reuses the "Invalid File name" message.

The form also gets an STAThread Main that runs Form1, so the config tool launches on its own. Probably the project settings or another entry point need a look so there is only one Main. Tests should pin down four cases: a blank or whitespace-only name shows the error, an existing file is accepted and stored in pdfFileName, a new name is accepted, and names containing ':' or '\\' are still rejected.